When a scene is reloaded, the camera controller's C-key handler and every map city's click handler stay subscribed to the static input events. The old objects keep getting called after they are destroyed, and handlers pile up with each load. Destroyed objects should stop listening so the handler count stays steady across scene changes.

The camera controller subscribes to InputController.c_press_event with an anonymous lambda that flips windowsRotation while C is held. OnDestroy already removes OnScreenDrag and OnPlayerMove. A comment there admits that the C lambda cannot be removed because it has no name. The event is static, so every scene load leaves a stale delegate that captures a destroyed component. MapCity has the same problem with screenClickEvent, and it has no OnDestroy at all. I'll store each lambda in a field at the moment it is subscribed, then remove that same delegate in OnDestroy. Turning the lambdas into named methods would also work, but a field keeps the body where it already is and changes less. While I'm here, the camera's distance-reset method dereferences focusedObject. I'll return early if it is null so the method does nothing when there is no target.

Tests should record the invocation-list length before a scene change and assert that it is unchanged afterwards. One test covers c_press_event around loading BuildingScene. Another covers screenClickEvent around loading Main. That pins down that the old objects' handlers are gone and nothing accumulates.